The import form's tests leave two behaviours unchecked. When an operators sheet is loaded, there is no tracking code to group on, so "find duplicates" should simply report that no duplicate record was found. When the chosen file is not really a workbook, the user should see exactly one error and no sheets should be listed. Both cases should be covered so that a regression shows up.

The operators-import test loads a sheet and checks that two rows reach DgvList. It then calls BtnSaveDB_Click and checks the saved Customer row. It never presses the duplicate search. Operators carry no tracking code, so grouping on it should produce nothing. I want to pin the exact message "هیچ رکورد تکراری یافت نشد." right after loading and before saving, so that the save step still runs on the same grid. Ui.Run collects the message boxes, which lets me compare the whole sequence.

The file-selection test covers a cancelled dialog and a workbook with no sheets. It does not cover a file that cannot be opened at all. I will write plain text to a temp file with a random name and an .xlsx extension, then pass it to BtnSelectFile_Click. The error text comes from the data provider and probably differs with driver and locale, so I only assert that exactly one message appears and that sheets.Items stays empty. I put this step before the empty-workbook case, because that case sets txtPath to the valid path and checks it. A failed load therefore cannot leave stale state that those assertions would miss. The form's error handling may need a look if it shows more than one box.